When the diagnostics report is sent, extraction is re-run with the diagnostics resources switched to English, so the support report is in English. If extraction or report generation throws, the culture is never switched back. The rest of the app then keeps showing English texts instead of the user's language. The user's culture must come back however the English pass ends.

Right now the sender saves `originalCulture`, sets `DiagnosticsResources.Culture` to English, awaits `DiagnosticsInfoExtractor.Extract()`, and then calls `ReportGenerator.Generate`. The culture is reset by hand in three places: on the "No data to report" return, on the "No user data to report" return, and after generation. Those cover every normal exit. Nothing covers an exception, though. If `Extract` or `Generate` throws, `DiagnosticsResources.Culture` stays English. That is a shared resource culture, so every later lookup is probably affected too.

I will wrap the English section in try/finally and move the single restore into the finally block. I am not adding a catch-and-reset, because the finally covers both early returns and the normal path in one place, and the three scattered assignments can go. The return values and messages stay exactly as they are, and exceptions still propagate. A test should make the extractor or generator throw and check that the culture equals the original afterwards. It should also check that both early returns still restore the culture.